The system key store token storage cannot be used at all. Constructing it always throws a TokenStorageException, because the platform check is hard-wired to report no support, and the save, read and delete paths only throw PlatformNotSupportedException. On Linux desktops that run a Secret Service keyring, I want tokens and the current-user marker kept in that keyring. Creating the storage there should succeed. It should also stop demanding an EncryptionKey that it never uses. On platforms without a usable key store, construction should still fail with a clear TokenStorageException.

Today the SystemKeyStoreTokenStorage constructor takes the options, calls _options.Validate(), and then checks IsPlatformSupported. That check returns false unconditionally, so every construction ends in a TokenStorageException. SaveToKeyStore, ReadFromKeyStore and DeleteFromKeyStore are stubs that throw PlatformNotSupportedException. The class is unusable everywhere, and the doc comment on the constructor says so outright.

I want real support on Linux through the Secret Service. IsPlatformSupported becomes true only when OperatingSystem.IsLinux() holds and a secret-tool executable is found in one of the PATH directories. I split PATH on Path.PathSeparator, drop empty entries, and treat a missing PATH as empty. Anywhere else, construction keeps failing with the existing TokenStorageException.

I could bind libsecret through P/Invoke or speak D-Bus directly. Running the secret-tool client is much smaller and adds no dependency, so I go with that. A single RunSecretTool helper builds a ProcessStartInfo with shell execution off and all three streams redirected. I fill ArgumentList one argument at a time so keys never need quoting. The secret travels on standard input, never in the arguments, and I close stdin even when there is no input so the child is not left waiting.

Each entry is tagged with the attributes application=AuthClient and key=<key>, and the store call uses the key as its label. Lookup and clear match on those same attributes. secret-tool lookup exits with 1 and prints nothing when no entry matches, so ReadFromKeyStore returns the captured output only on exit code 0 and null otherwise. A non-zero exit becomes an InvalidOperationException carrying stderr only when input was supplied, which means only for store. Lookup and clear report back through their exit code. If Process.Start returns null for secret-tool, that is an InvalidOperationException as well.

I drop the Validate() call. Tokens are handed to the key store as they are, so EncryptionKey plays no part here, and requiring it would block a valid setup. This probably matters most where Validate() insists on an encryption key, but I should look at what Validate() covers before dropping it outright. The constructor also gains an optional ILogger<SystemKeyStoreTokenStorage>. It is accepted but not stored for now, and the doc comment states both facts. Whatever code constructs this storage, whether the DI registration or a storage factory choosing among ITokenStorage implementations, still needs a look. It must accept the new signature, and it must not expect construction to fail on every platform. The Linux path adds Process usage and the constructor takes an ILogger, so System.Diagnostics and Microsoft.Extensions.Logging become imports.

Tests should pin down several behaviours. On non-Linux hosts, or with a PATH that has no secret-tool, construction throws TokenStorageException. Options without an EncryptionKey no longer cause a validation failure before the platform check. On a Linux host with secret-tool and an unlocked keyring, a save followed by a read returns the same value, and reading a key that was never stored returns null. A delete followed by a read also returns null. A store that secret-tool rejects surfaces as an exception and is not swallowed.